The recipe-costing step on the sales-per-PLU audit screen gives wrong costs. When the grid is filtered or sorted, costs land on the wrong rows. A PLU with no recipe also shows the price and ideal % of the PLU before it. Each shown PLU should get its own correct figures.

The costing loop runs intI from 0 to davVenta.Count - 1, so it counts rows in the view. But it picks each row with dasVenta.Tables("tblVenta").Rows(intI), which indexes the underlying table. Once the view is filtered (by type or by the PLU box) or sorted, those two orderings no longer match. A row that is hidden gets costed, and a row that is shown is skipped. I can't simply index davVenta(intI) inside the loop either. Writing the cost columns can re-sort the view while the loop is running, so the same position may then point at a different row. My fix is to copy the view's rows into a DataRow array before the loop starts and walk that snapshot instead.

Separately, Leer_Rec sets decPre and decIde only when a recipe is found. For a PLU with no recipe, the values from the previous PLU stay in place. I will reset both to 0 at the start of Leer_Rec. A test should filter or sort the view before costing and check each PLU's cost. It should also cost a recipe-less PLU right after one that has a recipe and expect zeros.